When a scene's objects are dumped, each renderer line shows only the name of its material's main texture. Two renderers that show the same texture through a different offset look identical in the dump. The dump should also show the texture offset when it is not zero, so that such cases can be told apart.

The dump builds one line per object. For a Renderer whose sharedMaterial and mainTexture are both non-null, it appends the texture name in brackets and stops there. Scrolling backgrounds or texture sheets probably change mainTextureOffset and not the texture. The spot scenes get a scrolling background, so the dump currently hides the only thing that differs. I will read r.sharedMaterial.mainTextureOffset and append it inside the same bracket. I do this only when x or y is non-zero, so existing dumps of untouched materials stay byte-identical.

I format with CultureInfo.InvariantCulture and "0.##". That avoids comma decimals on some locales, and tiny float noise rounds out. The file probably needs a System.Globalization using, which is worth checking. A test should pin two cases: a material with a zero offset still prints just the texture name, and a non-zero offset such as (0.5, 0) prints ", offset (0.5, 0)" before the closing bracket.